Two XML helpers in the class library are harder to read than they should be. The method that turns an XML string into a stream allocates a byte buffer and then throws it away. The method that validates an XML file against its schema reuses its own name for a local result variable and names the validator object after its Validar method. It also casts a value that is already an int. I want these helpers tidied so later changes are less error-prone, with identical behaviour.

Today StringXmlToStream creates a byte array sized to strXml.Length and then immediately replaces it with the result of UTF8Encoding.GetBytes. The first allocation is wasted. It also suggests that the byte count equals the character count, which is false for non-ASCII text. The stream is built from the GetBytes result, so the output is already correct. I only want to declare the array where GetBytes fills it. Seeking to the beginning and returning the MemoryStream stay as they are.

In ValidarArqXml the local string is called ValidarArqXml, the same as the method. The ValidarXmls instance is called Validar, so the code reads Validar.Validar(...), which hides whether a type, method or variable is meant. I'll rename both locals with the prefix style used for strings and objects. The range check compares nRetornoTipoArquivo to 1 and to (int)SchemaXml.MaxID. The cast is probably redundant because MaxID looks like an int constant. If it were an enum member, dropping the cast would not compile. I'll confirm how MaxID is declared before removing the cast. The logic stays the same: the log calls, the bounds, returning Mensagem only when Erro is non-zero, and returning sRetornoTipoArquivo when the type is out of range.

Since this is refactoring only, a test should pin down the current behaviour. For StringXmlToStream, a string with accented characters should produce a stream at position 0 whose bytes match the UTF-8 encoding, with a length greater than the character count. For ValidarArqXml, I need three cases: a valid file returns an empty string, a schema failure returns the validator's message, and an unrecognised file type returns the type-detection text.